The account sign-in test and the store electricity test each do setup that has nothing to do with what they check. The account test first opens a separate bind-state window and waits on its bind button. The store test opens and closes the item window before its DockUP check. Each test should exercise only its own flow, so a fault in an unrelated window cannot fail it.

TheAccountIsBoundUnboundAndSwitchedThroughTheSignIn starts with a world whose "50111" entry answers with a PBInt of 0. It then adds an AccountUI under WorldUIMain.Instance.CenterCityUI, waits until state.bindBtn.isEnabled, and asserts Singleton<Game>.Instance.IsBind is 0. Only after that does it open the AccountUIPanel, which is what the test is about. That first block checks a different window. The unbound start is already pinned by the panel itself: the label reads "Bind Facebook" and TipLabelObj is active. So I drop the extra window, its comment and asserts, and the "50111" reply that only fed it. I still need to confirm that IsBind starts at 0 when no such reply is sent, and that nothing on the path to OpenAccount needs "50111". If something does, the world keeps that entry and only the window goes.

The store test has the same kind of setup. It opens the item window for its tabs, closes all panels, and runs two frames before setting role.electric to 1000 for the DockUP level 4 check. I take that out too, but first I need to check that the electricity path does not rely on those tabs existing. The trimmed tests should still pin the unbound label and tip, the name and type replies, the switch to "S2"/"Bob", and the 3,000 electricity cost.